The client-management interaction screen no longer compiles against the current shared grid, schema and sorting code. `ButtonDisplayStyle` is now ambiguous. The interaction subtype enum no longer has the member the code uses. The sort-element helper's signature has changed. The screen should build again and keep its behaviour: the image column always shows its buttons, discussion notes keep their phone fields untouched, and grid sorts still end on the interaction key.

Today the image column sets `ButtonDisplayStyle.Always` by its short name. Another imported namespace probably now defines a type with that name too, so I qualify it fully as `Infragistics.Win.UltraWinGrid.ButtonDisplayStyle`. The other grid screens need the same fix. When copying into the target model, the code skips the phone fields if `interactionModel.InteractionSubtypeKEY` equals `InteractionSubtype.DiscussionNote`. That member now appears to be `Note`. I need to check that `Note` has the same value, so the "don't copy blank fields" rule keeps applying to the same rows. The check still reads the target model's subtype.

The sort-elements property passes `requiredKeys: InteractionEntity.InteractionKey` by name. The helper's parameters have changed, so I'll pass the arguments by position: null for the new second argument and `InteractionEntity.InteractionKey.ColumnName` as a string. The image-column mapping to `InteractionTypeKey` stays as it is. I should confirm that null is the right default for that second parameter. A test should check three things. Sorting by the image column orders rows by interaction type, with the interaction key as the tiebreaker. A note target keeps its phone details. The button column still renders at all times.